The OPC UA client library writes its log messages through several different mechanisms. In the subscription and monitored-item code, success and failure messages go through `IMessageLogger.WriteMessage` with a `MessageType.Info` value. Other parts of the client use other loggers and other spellings of the message types. As a result, subscription events do not reliably reach the same log as the rest of the client, and the severity names do not match the ones the logger SDK defines. I want subscription creation and monitored-item creation to log through the client's single common logging path, using the SDK's informational and error levels. The message texts and the returned status codes must stay the same.

Today the subscription code logs in eight places. The first is after a subscription is created, with a long message listing its display name, publishing interval, keep-alive count, lifetime count, max notifications per publish, priority and publishing-enabled flag. The second is in each of the three monitored-item creation paths, which log "Subscribe to monitoreditem" plus the `ResolvedNodeId` read after `ApplyChanges`. The third is each path's catch block, which logs the exception text before turning it into a status code. All of these call `IMessageLogger.WriteMessage`, using `MessageType.Info` for success and `MessageType.Error` for failures. Calling a member on what looks like an interface name is an unclear form. Whatever it resolves to, it is not the logging route the rest of the client is moving to.

The underlying problem is that logging is scattered across the library. The certificate code calls a `Log(string, MessageType)` helper with the arguments in the opposite order. The bulk monitored-item code calls `Logger.SDK.Logger.AddMessage`. The browse code calls `WindowsServiceLogger.WriteToLogFile` with lowercase `error` and `information`. Each of these is being routed to `WriteLog(MessageType, string)`, with the SDK's `Inform` and `Error` levels. If this file kept its own route, subscription events would be the odd ones out. `MessageType.Info` also probably does not match the SDK's enum value name, so it needs to become `Inform` anyway.

I considered keeping `IMessageLogger.WriteMessage` and adapting it to forward to the SDK. That would leave two names for the same job and keep the `Info`/`Inform` mismatch alive in source. The other option was to call `Logger.SDK.Logger.AddMessage` directly here. That would bypass the client's own entry point and undo the consolidation happening elsewhere. Calling `WriteLog` in every spot keeps one seam where the destination can change later. The replacement is mechanical: success calls become `Inform`, error calls stay `Error`, and the message strings are passed unchanged.

The behaviour around the logging has to stay exactly as it is. The subscription success message is only built and written inside its existing branch. `Good` is still returned afterwards. The monitored-item success log still reads `ResolvedNodeId` after `ApplyChanges`, so it shows the node as resolved at that point. Each catch block must still log before inspecting the exception as a `ServiceResultException`, then return the server's code or the fallback. I need to make sure `WriteLog` is reachable from this class. It probably is, since the files look like parts of one client class, but I still need to check that it exists with the (type, message) parameter order. I also need to check that this file's `MessageType` refers to the SDK enum and not some other type.

A test should drive subscription creation and each monitored-item creation path against a capturing log sink. It should assert one `Inform` entry carrying the exact existing text on success. It should also force a failure, for example with a wrong object passed as the subscription, and assert an `Error` entry starting with the existing prefix. The returned status code should be unchanged in both the `ServiceResultException` case and the generic-exception case.